Three of our fixed-size dialogs, the IP setup dialog, the login prompt and the modify-device dialog, each lay out their own OK and Cancel buttons and fixed-border behaviour by hand. The blocks are nearly identical and differ only in vertical position and client height, so they drift easily, and any tweak has to be made three times. I want one shared place that defines the OK/Cancel pair and the fixed-dialog settings, so all three look and behave the same: same button positions and sizes, Enter accepts, Escape cancels, no minimize or maximize.

Right now SetupInfo's InitializeComponent places okButton at (120, 165) and cancelButton at (205, 165), both 75×28. It gives Cancel DialogResult.Cancel, wires AcceptButton and CancelButton, sets ClientSize to 300×210, adds both buttons to Controls, and makes the form FixedDialog with MinimizeBox and MaximizeBox off. AskUserPass does the same at y=77 with a 300×120 client area. ModifyDlg does it at y=105 with 300×150. Only the vertical offset really differs. SetupInfo already has a static AddField helper that AskUserPass reuses, so a sibling static helper on SetupInfo is the natural home. It would take the form, the two buttons and the top coordinate. A common base form class would be the other route, but it would change the dialogs' inheritance for what is only layout, and the AddField pattern already points to a helper.

For the client height I'll derive it as top + 45, which reproduces 210 and 150 exactly. AskUserPass goes from 120 to 122, a 2-pixel change I accept for the sake of a uniform bottom margin. What stays per dialog is deliberate. The Click handlers to OnOK in SetupInfo and ModifyDlg, and AskUserPass's okButton.DialogResult = OK, are not part of the shared block and remain at each call site. The helper must not assign DialogResult to OK, or it would bypass the validation those OnOK handlers probably do.

Some side effects need care. The helper won't set Name on the buttons, so okButton and cancelButton lose their Name values. I should check that nothing looks them up by name. In SetupInfo the buttons are now added to Controls before resetLogin and dhcpButton rather than after, which may change z-order or default tab order. That needs a look, and the TabIndex values elsewhere in the file need checking too. Field declarations and construction of the buttons stay where they are.

A test should open each dialog and check four things. The two buttons sit at x=120 and x=205 at the expected top and are 75×28. ClientSize is 300 by top+45. AcceptButton and CancelButton point at the right buttons. The border is FixedDialog with no minimize or maximize. Pressing Escape should return Cancel, and Enter on AskUserPass should return OK.